The pause panel has no way to rate the game. Players who pause mid-level should be able to reach the store page to leave a rating. Doing so should leave the saved RateUS preference unchanged.

The scene-building code wires the pause panel with buttons for Resume, Restart and MainMenu through gm. It wires the sound and music toggles through sm. Nothing on that panel opens the store, so a "Rate" button in the pause layout does nothing. The street menu is getting its own Rate, MoreGames and ad buttons on the menu object, with the store link assigned there. The pause panel needs the same kind of entry point, but it has no menu object to call.

I'll add a "Rate" button to the pause panel and bind it to sm.RateUSLink. sm already owns the pause panel's other non-game callbacks, so RateUSLink should live there too. I still need to confirm that it opens the same store address the menu uses and does not write RateUS.

The level-end test should seed RateUS as 0 and click Rate while paused. It should then assert that the store address is opened and that RateUS still reads "0". Resume should still work afterwards.